The inventory screen wires up its drag callbacks on the weapon and armor panels with verbose explicit delegate-combine calls and casts. This is hard to read and is the only reason the file imports System. The wiring should be the idiomatic event-subscription form. Behaviour must stay exactly the same: the new handlers are appended and any callbacks already on the panels keep firing.

Right now the setup method assigns onDragFinished and onDragBegin on draggablePanelWeapon and draggablePanelArmor. Each assignment runs Delegate.Combine on the current value and a freshly constructed UIDraggablePanel.OnDragFinished or OnDragBegin, then casts the result back. That appends OnWeaponDragOver, OnArmorDragOver, OnWeaponDragBegin and OnArmorDragBegin to the existing invocation lists. It works, but the casts and explicit constructors hide the intent. The System import appears to be there only for Delegate. Using += on these fields compiles to the same Combine call with an implicit method-group conversion. Appending order and the null-existing-delegate case stay the same, since Combine with null just returns the new delegate. The explanatory comment stays, shortened, because it still matters that we append rather than assign with =.

I'll drop the using System line. Before that I need to check that nothing else in the file relies on System, for example Math, Array, String, Action, Func or an exception type; anything that does must be qualified or keep the import. The handler signatures must match the delegate types for the method-group conversion to compile. That should hold, since they already compile inside the explicit constructors. No new tests are needed beyond checking that dragging either panel still triggers both the preexisting callbacks and ours, each exactly once.